Serial communication never reaches the communication log. The bytes sent to a device, the reply that comes back, and the partial bytes received before a failed read are all lost. When an inverter misbehaves on a serial link, there is nothing to diagnose from. Every request and response frame should be logged, including partial replies from failed exchanges, each tagged with endpoint and protocol.

Today the serial connection base writes the request and returns ReadExact's result straight from inside the lock, so neither frame is ever recorded. The failure handler detects a PartialSerialResponseException but only discards it with a `_ =` assignment, so the bytes it carries are dropped. The other logging paths use CommunicationLogService, which already has scopes, so I'll call its WriteFrame from here. Each frame gets a label, Profile.Endpoint and Profile.Protocol as a string.

I'll log the request just before serialPort.Write. I'll capture ReadExact's result in a local so I can log it before returning. That keeps the return inside the lock, which preserves the exactly-responseLength guarantee. If ReadExact throws, no reply frame is logged. The partial bytes still get written from the failure handler using PartialResponse. A test should check that a successful exchange logs one request frame and one reply frame in order, and that a partial read logs the failed-reply frame with the partial bytes.